The histogram bars for an event no longer find their municipality, because the event now carries the municipality by its name, not as an object with a code. The lookup should match the event's municipality against the loaded municipalities by name, so the right one is found again.

Right now the histogram code picks MijnGemeente by comparing each loaded Gemeente's Code with OverzichtGebeurtenis.Gemeente.Code. That assumes the event's Gemeente is a full Gemeente object. Elsewhere that field now seems to hold just the municipality's description, probably a string, so reading .Code from it no longer fits. The simplest fix is to compare Parameter.Omschrijving directly with OverzichtGebeurtenis.Gemeente. I could instead look the name up somewhere else and then compare codes, but that only adds a step when Omschrijving is the field the event now stores.

Edge cases: matching by name depends on exact equality, so differences in case or spacing give null, and FirstOrDefault already allows for that. The lookup also runs before the `if (OverzichtGebeurtenis != null)` check, which still needs a look. A test should show that an event whose Gemeente equals a loaded municipality's Omschrijving resolves to that municipality, and that an unknown name gives null.